The CM2600d sensor code refers to enum members by names that no longer match the shared enum definitions. List item codes, illuminant "none", specular component and observation condition names were all renamed to clearer, standard terms, so this driver no longer compiles. It should be updated to the current names and keep behaving exactly as it does today.

This file checks list item codes and illuminant values through enum members that have been renamed in the shared definitions. The multi-condition block tests for ListItemCode.PrimaryObservationMi, which is now MI_DIN. The scaling helper gives only Wi and Yi the ×1000 factor, with code as the sign, and sends every other item to ×10. Those two are now WI_CIE1982 and YI_ASTM_D1925. The check for a second illuminant compares against TDR_DispCondIllEnum.IllNone, which is now None. The other source files in this driver are switching to the same names in the same pass: ObservationCondition Primary and Secondary, SpecularComponentEnum SCI and SCE, Lab_L and its siblings, and Brightness_ISO_2470.

I am only swapping names here. A mapping layer or aliases would keep the stale vocabulary alive, so I am not adding one. The risk is a wrong mapping that still compiles because both members exist. WI_CIE1982 and YI_ASTM_D1925 must keep the ×1000 path while every other code stays at ×10. A second DataPropertyDataColor entry must still be added only when illuminant2 differs from None. I also need to confirm that each new name keeps the old numeric value, because listItem.Id is an int that is cast to ListItemCode and compared. A test should check the scale for WI, YI and one other code, and should check the count of one versus two entries per component.